The in-game news queue breaks in three ways. If the stored queue fails to load, it stays null and later news additions throw. One undecodable entry makes fetching return nothing and stay stuck in the queue. Sent entries lose their tracking slot. News should keep flowing despite bad or missing data.

When loading, a null news_queue is left null. The existing comment admits that getNextNews tolerates this, but EvGetNewsComplete throws when it adds to the queue. I'll have the load path set news_queue to a fresh empty list, still delete the "NewsQueue" key, and return. In the decode loop, a catch on any entry currently makes the whole call return null and leaves the bad entry where it is, so every later call fails the same way. I'll remove that entry with RemoveAt(i--), which keeps the index right for the next item, and let the loop go on to the following entries.

In the send path, entries.Remove(nn) drops the key after sending. I'll set entries[nn] = 0 instead, so the key stays with a zeroed count. What reads entries later needs a look to confirm a zero value is treated as nothing pending. Tests should cover three cases: a missing or corrupt saved queue followed by adding news without an exception, a queue with one bad entry between good ones that returns the good ones and drops the bad one, and an entry that is still present with a zero count after it is sent.